The "how to play" menu keys its confirm prompt on a button identifier that other menus no longer use. Its OK icon and active button should match the project's shared accept identifier, so the prompt shows up and responds the same way as everywhere else.

Right now this menu sets the "OkWhite" icon on MenuButtons.Select during Init. When the screen is entered, after the music switches to the how-to-play intro-then-loop track, it also sets ActiveButtons to MenuButtons.Select. Elsewhere the button enum is being unified. The side-mission menu is moving from AButton to Accept, the HUD pause prompt from Pause to Accept, and the map prompt from A to Accept. Select is probably one of the names being retired, so this screen would fall out of line with the rest of the button display.

The fix is to replace Select with Accept in both places: the SetIcon call in Init and the ActiveButtons assignment on entry. Both have to change together, because if only one does, the active button would have no icon, or the icon would sit on an inactive button. I leave the icon path, the "OkWhite" name and the music calls alone. Other screens still need a check for any remaining uses of Select. A test should confirm that after entering the screen only Accept is active and it shows the OkWhite icon.